CommandCollection is currently an empty serializable class whose members are supposed to come from the client shell. Because it has no members, objects cannot declare their commands through DefineCommands, and modules cannot put commands into the main menu.

It needs to hold commands in order. Each command should be keyed by its name and should carry the places where it shows (menu, toolbar, context menu), an optional icon, and an optional separator before it. The collection also needs ordered named submenus, some of them for the main menu only. The main window should be able to build its menu and toolbars from this, and entities should be able to drop inherited commands by name.

Right now CommandCollection has no members at all. Its summary says they come with the client shell, so anything that defines commands has nothing in the common library to add them to. The new main window builds its menu and toolbars "from the commands the modules added", and the list form is a client that would read an object's commands too. Both need a real container in the shared assembly. It must stay [Serializable], because the client receives it per CommandsRequestType.

I'll keep an ordered list of CommandItem, each holding the Command, a CommandPlaces value, the icon assembly, the icon resource name and a beginGroup flag. I'll also keep a list of child CommandCollection objects for submenus. Order matters in a menu, so a dictionary is out. I make the command's Name the key and do a linear IndexOf lookup, which is fine at menu sizes. The key rule is that adding a command whose name is already present replaces it in place. It does not append a duplicate. A derived object can then override an inherited command and the menu position stays stable. RemoveByName returns false when nothing matches, so callers like an entity dropping BaseObject.NewObjectCommandName don't have to check first.

For adding, the bare Add(Command) defaults to the menu only. AddToMenu, AddToToolBar and AddToAll differ only in the places they set, and all of them go through one full Add overload that throws ArgumentNullException on a null command. I could have exposed the items list directly, but then the replace-by-name rule and the null check could be bypassed. So the collection exposes only Count, an indexer and an enumerator over CommandItem. Collections comes back through AsReadOnly.

GetCommands maps CommandsRequestType to a CommandPlaces flag and filters by bitwise AND. Any request type other than Menu, ToolBar and ContextMenu falls through to CommandPlaces.All, so it returns every item that has any place bit set. That assumes CommandPlaces is a flags enum and All is their union, which I still need to confirm where it's declared. Note that GetCommands yields only direct items; submenus are walked separately through Collections.

GetCollection finds a submenu by caption or creates one and appends it, so modules contributing to the same submenu share it. GetCollectionForMenu does the same and sets MenuOnly. That flag is sticky: once set by any caller it stays true, even if someone later calls plain GetCollection with that name. I think that's acceptable, since a main-menu-only submenu shouldn't reappear elsewhere. Name and MenuOnly have private setters. The top collection has a null Name. Clear empties both the items and the submenus.

Other pieces have to follow. CommandItem and probably CommandPlaces have to exist in PriteTra.Common, and MainForm and the list form must consume this API. Any DefineCommands overrides that used shell-side members also need a look.

Tests should pin down several things: adding the same name twice keeps Count at one, keeps the original position and holds the newer item. RemoveByName should return true and then false. GetCommands(ToolBar) should exclude menu-only additions, while AddToAll shows up in every place. GetCollection with the same name should return the same instance, in creation order. GetCollectionForMenu should set MenuOnly. Add(null) should throw.